The helper that drives Word for printing and PDF export keeps a shared placeholder for omitted COM arguments under the name `nullObject`, although it holds `Missing.Value` and not null. That name invites someone to swap in a real null, which would change what Word receives. The name should say what the value is. Separately, the call that opens the template passes one more optional placeholder than the `Documents.Open` signature in the Word interop we build against appears to accept. That call should match the interop so the template opens with Word's defaults.

Today `PrintingTool` keeps a private field `nullObject` set to `Missing.Value`, and the doc comment above it already explains the intent: fill every optional COM argument so Word uses its own default. Every interop call passes that field by `ref` for the slots it does not care about. These are the template `Documents.Open` call, both `SaveAs` branches (PDF with `wdFormatPDF` and the plain save), the trailing argument of the call that runs just before the PDF save, and `Quit` after `saveChanges`. The problem with the name is plain. `Missing.Value` is a sentinel that tells COM the argument is omitted, and a null would be marshalled as an actual value. A reader who trusts the name could swap one for the other and quietly change what Word receives. So I am renaming the field to `missing`, which says what it is and matches the comment.

When I go through the call sites, the `Documents.Open` call stands out. After `fileName`, one placeholder and `isReadOnly`, it passes thirteen more placeholders, which makes sixteen arguments in all. Because every argument is passed by `ref`, the arity has to match the interop method exactly. I am cutting it to twelve trailing placeholders, for fifteen in total, which is what I believe the `Documents.Open` overload in the interop assembly we reference expects. That belief still needs a look against the actual referenced Microsoft.Office.Interop.Word version before I rely on it. The arguments that matter keep their positions: file name first, read-only third. So dropping a slot at the tail only removes a trailing optional.

I am keeping the explicit `ref` placeholder style rather than switching to named or optional arguments. That style is consistent across the file, works whatever language version the project targets, and keeps this change limited to one clear fix. Both `SaveAs` calls already pass sixteen arguments in total, counting the target path and, in the PDF branch, the format. Their argument counts stay as they are and only the name changes. The same holds for `Quit`. The field stays private, so nothing outside the class needs to follow the rename, but I still need to search the rest of the file for any leftover use of the old name.

A test should at least build against the referenced interop and open an existing template read-only, so the `Open` arity is confirmed. It should save both to PDF and to the default format, checking the output file exists. It should also confirm that a missing template still raises the `ApplicationException` built from `PrintingFileNotFoundException`. Closing should leave no Word process behind, which exercises `Quit` with `saveChanges` false.